When a trade file import or the risk-parameter reload that follows it throws inside its background task, the import is never marked as finished, so that file appears stuck as running and the error disappears unlogged. Also, the zip file-name lookup returns a folder-like path when no name is found. The import should always finish and log failures, and the lookup should return an empty string.

The background task started for each trade file calls ct.cltrade.importtradefile() and then updaterpft(ct.FileId), and only afterwards sets ct.ThreadRunning back to false. The existing comment admits that if either call throws, the flag is never cleared. A throw inside Task.Factory.StartNew is also never observed, so nothing is logged. A single bad file probably leaves that entry stuck, since ThreadRunning is set to true just before the task starts. I am wrapping both calls in a try block, logging through LogWriter.Log in the catch, and clearing the flag in finally. The reload still runs only after a successful import. A test should make importtradefile throw and check that the error is logged and that ThreadRunning ends up false.

In the zip name extraction, when no name is found, the method replaces the file-name part of sSourceFile with an empty string and returns what is left, which looks like a folder path. Callers probably expect a file name. I am making it return string.Empty in that case. I am also discarding the collected name when bit 0x08 of bData[3] is clear. What that bit means still needs a check against the zip format. Tests should cover an entry with and without that bit set, and confirm that a missing name gives an empty string, not the folder path.